Patch, news-feed and list URLs are spread out. The startup download and the title-screen news feed use their own hardcoded addresses instead of the patch settings in App. Those addresses don't even match the App values. The build also still identifies itself as the LANVIMEX publisher. I want one place that controls every patch and news URL, adjustable per build, and the build should run as the LINKKIT publisher.

Right now App declares URL_DOWNLOAD_BASE, URL_DOWNLOAD_LIST, URL_DOWNLOAD_HASH and URL_NEWSFEED as const strings. The startup downloader and the title screen ignore them and build requests from literal addresses on a different host. Editing App therefore changes nothing the player actually downloads. I'll point StartupDownload (hash, list and per-file downloads) and TitleControl (the MasterTelop feed) at the App fields. I'll also make those fields static strings instead of const. That lets something set them at startup. It also means callers read the current value rather than having a compile-time copy baked in. In the same init block that resets the market fields, publisherType becomes LINKKIT instead of LANVIMEX. The shop's legal-notice button and the skill-help link compare against the publisher type, so they move to LINKKIT and WAKUWAKU.

The doc comment says the list and hash URLs must move with the base folder. I could derive them from URL_DOWNLOAD_BASE, but I'm keeping three separate fields to keep the change small. The catch is that reassigning the base at runtime won't update the other two, so any code that overrides one has to override all three. To test, I'd check that the hash, list and file requests all go under URL_DOWNLOAD_BASE. I'd also check that the news request lands under URL_NEWSFEED. With a LINKKIT build, the legal-notice button should open URL_SHIKINKESSAI. Other publisher-type checks elsewhere probably need a look too.